Item checks (an item reference id paired with a count) are becoming plain values instead of shared objects. The equipment recast-return calculation in the item reference class depends on changing entries in place, so once that happens it either fails to build or quietly returns lists whose counts are never summed or scaled. It must still merge the configured rows per item, apply the configured return rate, and drop items that end up with nothing. The minor-kind (IK3) and suit (SuitID) fields of item references should also be held as 16-bit values, read from the table as such.

The recast-return calculation walks mr.misc_conf. It skips rows whose p1 is at or above item.stars, whose p4 is 0, or whose p5 is not positive. It groups the remaining rows by p4 through a Dictionary<int, ItemCheck> that holds the same objects it adds to ret, and adds p5 to itemCnt on whichever object it gets back. A second pass scales each count by ReturnRate over 10000, using a long product, and entries at or below zero are then removed. All of this works only because ItemCheck is a reference type: the dictionary and the list share each entry.

With ItemCheck as a struct, this breaks in two ways. TryGetValue hands back a copy, so the += lands on a local and the list keeps zero counts, a silent loss. The foreach that scales counts assigns to the iteration variable, which C# does not allow for a struct, so the file stops building. The build error shows up at once, but the first problem would pass review unnoticed, so it needs the same care.

A tempting fix is to keep the dictionary of ItemCheck and write each changed copy back into it. That leaves the list out of step unless I build it again at the end, and rebuilding from a dictionary loses the order in which items first appear. I will map each p4 to its index in ret instead. A new item gets appended with its index recorded. Then, for every row, I read ret[index], add p5, and store the copy back. The scaling pass becomes an indexed for loop that reads, changes and writes back the same way. The list keeps first-appearance order, rows for the same item still add up before the rate is applied, and the long cast and the RemoveAll filter stay as they are. A short comment will say why the write-back is there, so nobody turns it back into an in-place change.

For IK3 and SuitID, changing the fields to short means the loader has to switch to Int16.TryParse. A table value outside the 16-bit range then fails to parse and leaves the field at 0, so it is worth checking that the data fits. Reading and comparing against int constants still widens implicitly. Any code that assigns an int into these fields, or passes them by ref or out as int, needs a cast or a change, and I still need to search callers for that. Other places that change ItemCheck entries through a list or a foreach probably break the same way and need the same write-back treatment.

A test should feed the calculation several misc rows with the same p4 and check that their p5 values add up before the rate is applied. It should confirm that rows with p1 at or above the item's stars, or with p4 of 0, are skipped. It should check that a count rounded down to 0 by the rate disappears, and that items keep the order in which they first appeared.